The GeometryHelper intersection routines carry odd rule-number suffixes: GetSegmentLineIntersectionsRule34, TryGetCircleCircleIntersectionsRule4, IsPointOnArcSweepRule3 and similar. Their comments point at "Rule 3/4" logic that nobody can trace. Callers should use plain, descriptive names, and the comments should say what the code actually does.

In this file, the contour hit collection loops over each segment. For each one it calls GeometryHelper.GetSegmentLineIntersectionsRule34 with the segment's endpoints, its bulge, and the line a–b. It then maps each hit to a parameter t, clamps t to 0 to 1, and stores i + t. The suffix says nothing about behaviour, and the "Rule" comments in the helper are unclear. So I'm dropping the suffixes across the helper's public API: GetSegmentLineIntersections, TryGetLineCircleIntersections, TryGetCircleCircleIntersections and IsPointOnArcSweep. I'm also rewriting the comments to describe the real behaviour: the 100000-unit line extension and snapping to tangency within gapTol. The region title loses its "V2.0" too.

I'm renaming outright rather than leaving obsolete forwarding wrappers, because this is internal code. That means every call site has to move in the same step. Here that is one call. Other files also call these methods, and the helper's own uses of TryIntersectInfiniteLinesRule34 need renaming as well. Any other remaining references still need a look, probably with a search for "Rule". Behaviour is unchanged, so the existing intersection tests should pass as they are. A successful build is the real check.